The declaration view models compare against enum members whose names are long German legal phrases. They do not match how the code uses them. The "Ü2" rule, for example, tests a member named after the SÜG, while the "Ü2 sabotage" rule tests one named "Empfindlichkeitsgrad2". The "nothing chosen" value also has a different name in each enum (to be checked, not specified, none). The UI state flags passed when building rule-driven states are just as mixed. The model-side renaming is settling on short names that match the UI terms (Ü1, Ü2, Ü2 Sabotage, Ü3, Ü3 IE, repeated, undefined). The view models must use these names and keep exactly the current behaviour.

This view model drives the enabled state of the Ü1/Ü2/Ü2-Sabo/Ü3/Ü3IE options, the photo options, the confirmation checks and the SiBe flags, all through UIStateValue rules. Several of the rules compare SiBeUeberpruefungsArt or UeberpruefungsModus against enum members. Those members carry descriptive German names, and the names do not line up with the option they gate. IsUe2 and the uiStateADUe2 rule test the SÜG member. uiStateADUe2Sabo tests "Empfindlichkeitsgrad2". Ue3IE tests a "Standardsicherheitsprüfung Immunitätsunterricht" member. Someone reading the rules cannot tell at a glance which check kind turns on which option. The enums are being renamed to short forms, so every reference here has to follow.

The main risk is the mapping, not the renaming. I keep the pairings as they behave today. The SÜG member becomes the plain Ü2 kind. Empfindlichkeitsgrad2 becomes Ü2 Sabotage. Grades 1 and 3 become Ü1 and Ü3. The Immunitätsunterricht member becomes Ü3 IE. IsUe2 therefore stays true for exactly the same two kinds: plain Ü2 and Ü2 Sabotage. The "nothing chosen" defaults also line up. DeclarationCheckKind.ZuPruefen and DeclarationModus.NichtAngegeben both become Undefined, and RepeatedNumber.None becomes Undefined. Wiederholung becomes Repeated. PhotoKind.Physical becomes PhysicalPhoto, so the photo defaults and resets have to use the new name.

The getters return these defaults when Model is null, and the property-changed handler uses them. Choosing Ü1 forces LichtbildArtMbp to the physical photo. Leaving repeated mode resets WiederholungsArt to the undefined value. When the mbP withdraws consent, the photo kind reverts to physical. Each of these keeps its logic and only switches to the new member name. VSRanks still passes "mode is repeated" into MD.GetVSRanks.

The second argument of every UIStateValue constructor is UIStateFlag.Undefined today. Other view models use a mix of None, Disabled, Show and Collapsed in the same spot, and those are moving to Enabled or Visible according to what the state controls. Every state in this file is rule-driven enablement, so Enabled is the consistent choice. I considered keeping Undefined and touching only the enum comparisons. But the flag enum is being reduced to the same small set, and a lone Undefined here would either stop compiling or keep the inconsistency. I still need to check how UIStateValue reads this argument before the first rule evaluation. If it acts as an initial value, controls could show enabled for a moment until the rule runs.

One thing needs a look outside this file. If any of these enums are persisted or exchanged by member name rather than by numeric value, renaming them would break loading existing declarations. If so, the underlying values and any name-based mapping must stay stable. The views, converters and master data (MD.GetVSRanks) that switch on the old names also have to move together with the renaming.

A test should pin down several behaviours:
- IsUe2 is true only for the plain Ü2 and Ü2 Sabotage kinds.
- With FromSecurityDeclaration set, each Ü option is enabled only for its own check kind. With it cleared, every option is enabled.
- uiStateUeRepeatedIsTrue follows the repeated mode.
- Switching mode away from repeated clears WiederholungsArt.
- Choosing Ü1 sets the mbP photo to physical.
- A null Model yields the undefined defaults and the physical photo kind.